Under Mono, the prompts that appear during a one-click restore misbehave. The overwrite question, the password prompt, the serial number form and the error messages sometimes ignore clicks, and the process can crash while they are open. These prompts should respond to input and never bring the application down, because a restore that stalls on an unclickable dialog leaves the user stuck partway through. A second problem: the "processing file" text in the progress window reports each file as 1024 times its real size. It should show the file's actual size.

The restore runs in DoOneClickRestoreProc on a worker thread. That thread also opens UI directly. It calls MessageBox.Show for an invalid backup job folder, for not enough disk space and for any caught exception. It calls OverwriteFileDlg.ShowDialog when a destination file exists, SerialNumberForm.ShowDialog in the file-processing path, and GetPasswordDialog.ShowDialog in GetPassword. On Windows this mostly works. Under Mono's WinForms, a window owned by a worker thread may never receive its clicks, and two threads drawing windows at the same time can crash the process. That matches the reported symptoms.

I want every one of these windows created and run on the page's own thread while the restore logic stays on the worker. The simplest fit is a small private helper that takes a Func<DialogResult>, passes it to this.Invoke and casts the result back to DialogResult. Invoke is synchronous, so the worker blocks until the dialog closes. The code after each call stays valid: dlg.Result is read after OverwriteFileDlg closes, formSerial.DialogResult is checked for Cancel, and dlgPassword.Password is read on OK. BeginInvoke would not work here because every caller needs the answer before it continues. Moving the whole restore back onto the UI thread would freeze the progress display. Giving the worker its own message loop would not fix the problem of two threads drawing at once. I wrap each call site in a lambda or a method group, and nothing else about the prompts changes.

Some edge cases need care. The lambdas capture this.Parent and, in the catch block, ex. Both are evaluated when the lambda runs on the page thread, which is fine. Invoke requires the page's handle to exist, which it should because the page is on screen when the restore starts. There is also a deadlock risk. If the page thread ever waits synchronously on the worker, for example with a join or a blocking wait in GoNextPage, the Invoke never returns. I still need to check how the worker is started and awaited. I should also look at how the progress window is created and on which thread, since it is the one piece of UI that keeps updating during the restore.

While I am in the progress path I will fix the size shown in the ProcessingFile text. The code passes file.Length * 1024 to BytesToKBMBGB. Since file.Length is already in bytes, the displayed size comes out 1024 times too large. Passing (ulong)file.Length is enough.

The UI tests need adjusting. The wait loop that polls the wizard for the Complete page currently reads the frame's CurrentPage through the wizard's thread. With prompts now opened from that thread, the wizard's thread can be busy while a prompt is open. The poll should therefore read CurrentPage directly and only hop onto the wizard's thread to read the status label once the Complete page exists. The old cancel test closed the progress window from inside an overwrite prompt and then waited for IsAborting. That pattern now depends on threads that no longer behave the same way.

I will replace it with a test that builds a backup of many files (400), starts the restore, waits for ProgressWindow and clicks its Cancel button. It should assert that the status reads RESTORE CANCELLED and that fewer than 400 files reached the destination folder. That pins down that cancelling still stops the restore. The existing overwrite tests keep covering the prompt round-trip through the page thread.